The AI component code that handles corpse-spawned drones and ignition parameters does not build against the rest of the model. It names the Result and Nothing types under several different namespaces, while CombatSystem, the spawn abilities and ModelEntity should all share one definition in the model namespace. Spawn calls also pass an entity-editor placeholder where ModelEntity now expects a plain instance ID string. IgnitionParameters points at a DamageType in the weaponry package. Everything should name the same shared types, so results can pass between components and the project compiles, with no change in behaviour.

The drone spawner in this file works with Result values in three places. getResourceDependencies and onCorpseDestroyed both call getDroneTemplateParameters. onCorpseDestroyed also checks whether "_Player_Horde" exists in the physics space, looks it up, and then calls corpse.spawnEntity for each drone. All of these are typed as global::haxe.root.Result. The success return is global::model.component.ai.Nothing.Success. CombatSystem, though, uses global::model.system.Result, and the ability code uses a bare global::Result. So one "Result" is really several unrelated C# types. Something returned by ModelEntity.getSingletonComponent or by the space's hasEntityInstanceID cannot be assigned to a local of a different Result type, and that is why this file fails to compile.

The fix is to have every caller name one fully qualified type, global::model.Result, with global::model.Nothing beside it. I could add using-aliases per file, or keep per-namespace copies and convert between them. Neither is good. Aliases hide the mismatch instead of removing it. Copies would need converting at every boundary, and they would still break the pattern-matching on index and @params that the code depends on. Naming the single shared type everywhere is simpler and matches what the other files are moving to. For the same reason, CombatSystem's Faction cast now points at global::model.Faction.

The spawnEntity call needs its own change. The third argument is currently default(global::model.entity.EntityEditor). The ability code already passes default(string) in that position. ModelEntity's constructor takes a string instanceID and, when it is null, generates a fresh ID from the templateID and a running counter. So I pass default(string). That keeps the drones on auto-generated IDs, which is what the null editor effectively meant before.

IgnitionParameters names global::model.component.weaponry.DamageType in its constructor, the static ctor helper, the field, the array-based factory, and the setField case for hash 885592777. These should all refer to global::model.component.ai.DamageType. I still need to confirm that the enum is really declared in that namespace and that its member values match, because both the factory and setField cast an int straight to the enum. If the ordinals differ, stored ignition data would map to the wrong damage type.

Control flow in onCorpseDestroyed has to stay exactly as it is. A null GameMapComponent space still returns Success straight away. An Error from either horde check returns before any limit change or spawn. An Error from the template lookup returns after the horde limit is raised and the event is queued. A failed individual spawn is only logged, and the call still ends in Success. getDroneTemplateParameters still passes a singleton-lookup error through unchanged. Only the type names change, and the index-0-is-error convention stays. Anything else in the project that still names the old Result, Nothing, or DamageType locations will also need updating. I should search for remaining references to haxe.root.Result, model.system.Result, and component.ai.Nothing.

For tests, the first check is that the project builds. After that, I want a test where getDroneTemplateParameters gets a failing singleton lookup and returns the same Error message. I want one where onCorpseDestroyed is called on a corpse whose space is not a GameMapComponent and returns Success with no spawns. I want one confirming that spawned drones receive auto-generated instance IDs and the corpse's rotation. Finally, I want one where IgnitionParameters built from an int array keeps the expected DamageType.